The accessor that code uses to reach the stored browser, viewer, main-window, floating-window and filter settings is named after a license manager, even though these callers only read and write user preferences. The folder view options dialog, for example, loads and saves every setting through that license-named call, so the code reads as though licensing is involved. I want the accessor named for what it gives these callers, the settings. Names like the notify-window and handlers accessors should likewise say what they return. Behaviour must not change: the same values load, save and refresh as before.

Today FolderViewOptionsForm fills its controls by calling Program.GetLicenseManager().GetBrowserSettings() and Program.GetLicenseManager().GetViewerSettings() for each value. On OK it writes them back the same way: initial folder view mode, horizontal item count and its type, object tips, list and details image sizes, thumbnail flags, center image, scroll bars, fit-zoom limit, initial zoom type and factor, and the three per-disk-type remember flags. None of this has anything to do with licensing. The name of the entry point is simply wrong for these callers, and anyone reading the dialog has to know that the "license manager" is where preferences are kept.

The fix I want is a rename of the accessor these callers use, so every call becomes Program.GetSettings() followed by the same section getter. I am keeping it a pure rename at each call site. The repeated calls suggest caching the browser and viewer sections in locals at the top of the load and save methods, and that would be tidier. But it changes the shape of methods whose comments depend on exact statement order. I want this step to be reviewable as a name change and nothing else. Folding the calls into locals can come later if it is still wanted.

Those ordering comments are the main thing to protect. On load, nudHorizontalItemCount.Value must be set before the Automatic/Fixed radio choice, because ValueChanged checks Fixed. SetPercentValue on the zoom combo must come before the switch on InitialZoomType, because SelectedIndexChanged checks Custom. On save, listImageSizeChanged and detailsImageSizeChanged are computed before the sizes are overwritten. thumbnailsChanged is read before the two thumbnail flags are replaced. rememberSettingsChanged counts only off-to-on transitions and is read before the three remember flags are written. The zoom factor still relies on ValidateInputs having passed, because GetPercentValue is read with .Value. A careless edit could reorder any of these. The rename must leave every line where it is.

The same rename reaches every other caller. MainForm reads its window settings through it. FileBrowserView checks the remember flags per drive type. FloatingToolWindow's GetSettingsSection uses it, and FilterEntryCollection loads and saves filters through it. In the same sweep I rename two other misleading accessors. GetNotifyWindow becomes GetOverviewWindow, since MainForm uses it to show, hide and track the overview. GetHandlers becomes GetFormatters, since FileBrowserView indexes it by column tag to get IItemFormatter instances. The comment in FileBrowserView that names the column-tag key source has to follow the new name. The definitions in Program obviously change. I still need to check whether anything else exposes or calls the old names, so no stray reference or overload is left behind.

I also need to confirm that the renamed accessor returns the very same object the old one did. The options dialog mutates the section objects in place and then calls LoadFolderViewSettings and LoadImageViewSettings on the main form. If the rename ever handed back a copy, the dialog's writes would be lost without any error. Any licensing responsibility that still lives behind the old object is untouched by this work. Whether it should keep its own separate accessor needs a look in Program.

For tests, the build itself catches missed call sites. Beyond that I want a round trip through the options dialog that loads stored values and saves them unchanged, and the stored values should come back identical. Changing only the list image size should still trigger the slower folder refresh. Turning a remember flag from off to on should count as a change, and turning it from on to off should not. A stored Automatic item count and a stored non-Custom zoom type should survive opening and closing the dialog.